The phone verification code generator mixes in a secret that is a hard-coded placeholder string inside the calculator class. Every deployment therefore shares the same value, and it cannot be set per environment or changed without rebuilding. The secret should come from the customer portal configuration, under the key Insights:CustomerPortal:TextVerificationSecret, like the other portal salts. Generating and verifying codes must keep working across the registration, account and text verification flows.

Today TextVerificationCodeCalculator.Calculate takes a phone number and hashes it together with the ticks of the current minute and a constant secret declared in the private overload. ValidateVerificationToken steps through a window of minutes, calling the private Calculate for each one, and accepts the request if any result matches. Both paths depend on the same const, so the fix belongs at that single point.

The calculator is static and has no dependencies, so I don't want to make it read configuration itself. The cleanest option is to pass the secret in as a parameter on Calculate, ValidateVerificationToken and the private overload, and let the callers supply it. ICustomerPortalConfiguration already holds comparable values such as ClientTokenSalt, so I'll give it a TextVerificationSecret property. CustomerPortalConfiguration will read that property from the Insights:CustomerPortal section. TextVerificationCommandHandler needs the configuration injected through its constructor, which probably means checking the DI registration and any tests that construct the handler. The account and registration command handlers appear to already hold a customerPortalConfiguration, though that needs a look, and they can pass its secret straight through.

One edge case: if the setting is missing, the value is null. Interpolation turns that into an empty string, so codes would still be produced without any error, which makes it important to set the value in every environment. Codes already texted under the old constant will stop validating once the configured value differs. A test should pin down that a code generated with one secret validates with that secret, and fails when validated with a different one.